Two scoring bugs show up in level play. When a falling piece lands with several of its blocks in the same row and that row becomes full, the row is counted once per block. The score is inflated and the feedback overlay is the wrong one: a single cleared row should give "Good". Also, when a sideways move is blocked, any coin that one of the piece's blocks would have entered is still collected and scored, even though the piece never moves. A completed row should count once, and a blocked move should collect nothing.

The position check in Group walks the piece's child blocks one at a time. When a target cell holds a coin, it calls UpdateScoreAndDestroy on that coin right away. If a later block then hits an occupied cell, the method returns false, but the coin has already been scored and destroyed. Undoing that afterwards would be clumsy, because the coin object is gone. Instead I will collect the coins in a list and take them only once every block has passed the check. CheckIfRowCompleted has a similar flaw. It loops over the blocks and increments complectedRow, and calls FlashRow, for every block whose row is full. A flat piece with three blocks in one full row therefore counts that row three times. Keeping a list of rows already handled fixes this. A list is enough because a piece has only a few blocks.

The test case needs the Van turned flat, which goes through RotateRight. That method computes actualRot % 360, and in C# that keeps the sign, so one right turn from 0 gives -90. The matrix-position mapping probably expects an angle between 0 and 359, so I will normalise the angle by adding 360 before taking the modulo.

For the tests, the Park helper has to leave several columns free. The first test starts level 1 with row 12 parked except columns 3 to 5, rotates, drops and waits. It should pin a score of 125/1000 and a "Good(Clone)" overlay. The second test waits until the Van sits at (390, 702) with the coin at (468, 702), parks cell (6, 10) and presses RightArrow. It should pin that the Van stays at x 390, the coin still exists, and the score remains 0.